In the selection menu, two things misbehave. First, after reopening settings, the controller toggle shows the right steering-mode icon, but the next tap can fail to flip the mode, so players can't reliably switch between sensor and button steering. Second, while the track carousel slides, the track buy button stays tappable mid-animation, which allows a purchase against the wrong track.

In the settings setup, the controller button's sprite is chosen from GameManager.isSteeringModeControlling: carControlUsingSensor when it is false, carControlUsingButtons when it is true. The local steeringFlag that the toggle probably reads is left untouched there. If the saved mode and the flag's default disagree, the first click acts on stale state. I'll set steeringFlag in the same branches as the sprite, so the two always agree. A test should race, escape back, open settings, click controllerBtn and check that the sprite becomes carControlUsingButtons and isSteeringModeControlling becomes true.

In nextBtnFun_Tracks and backBtnFun_Tracks, the code disables buyBtn, which looks like the car buy button, instead of buyBtn_Tracks. That looks like a copy slip from the car handlers. So the track buy button stays enabled while iTween moves the track. Pointing both handlers at buyBtn_Tracks fixes it. The re-enable path probably already targets buyBtn_Tracks, but that needs a look. A test should assert that buyBtn_Tracks is not pressable right after clicking next.